The borehole table over the 3D view disagrees with the rest of the program in two columns. Elevation is shown relative to the project's local origin, not in real-world coordinates. Diameter is shown in metres to one decimal, so typical hole sizes round to 0.1 or 0.0. Users compare this table with survey data and drill logs, so Z should be absolute and diameter should be in millimetres.

When BoreholeGrid fills its rows, X and Y already have the configured initial coordinates added back (getInitialCoordinates()[0] and [1]). Z is written as the raw hole.Position.Z, so the table's Z is in a different frame from its own X and Y. The fix that fits the existing code is to add getInitialCoordinates()[2] in the same way. I'm assuming that array has a third element holding the elevation offset, which I still need to confirm. Diameter is stored in metres, and Math.Round(hole.Diameter, 1) destroys it: a 0.089 m hole shows as 0.1. Keeping metres with more decimals would still read oddly next to how drillers quote sizes. I'll show hole.Diameter * 1000 rounded to whole millimetres and update the class summary to name that unit.

I also need to check whether the column header for diameter names its unit, and whether anything reads these cells back or exports them and would now get millimetres. A test should set a non-zero initial Z and check that the Z cell equals the local Z plus the offset. A second check is that a diameter of 0.0889 shows as 89.